The item phase-out page (ItemOut) still depends on old libraries and namespaces through its using list, and it serializes its print data with an old helper. The page should build against the current common libraries so it compiles and prints as before.

Right now the page imports EVMETOR.ClassCommon, Globals, EVMETOR.ISHOP4.BLL.Web and EVMETOR.IShop.Common. When it prints, it turns _commReport.dtdata into the PrintObj JSON through ExtensonMethod.ToJson. That helper probably lives in one of those older namespaces, so the imports and the call have to change together. The project already uses EVMETOR.ESHOP5.Common and EVMETOR.ESHOP5.Common.Extensions, and DataTableJsonExtension.ToJson should do the same job there. I'll call it directly with the same data table and keep everything else in the print path as it is: the Session entry "pintQryData" and the startup script that runs Print(). I still need to check that nothing else on the page uses a type from the four namespaces I'm dropping.

Other pages in this area are getting the same kind of cleanup, for example the one that gains the ESHOP5.Common import. So I'm doing the minimal swap here and not redesigning the print flow. The JSON shape matters, because the client-side Print() reads PrintObj. Column names and value formatting should match what the old helper produced, and I'll check that by hand. The HTTP tests for ItemOut (menu 1304) should keep passing the query, phase-out and recover flows, including the message when an item still has stock.